The configurator maintenance service files and several neighbouring business-layer services have collected many using directives that nothing in them needs anymore. They pull in namespaces such as globalization, SAP, tracking, GUI elements, Kbo and configurator settings, so the files look coupled to far more than they are, and the IDE flags the dead imports. Please trim each file to the namespaces it actually uses, without changing behaviour. Every name must still resolve to the same type it did before, and the project has to keep building.

In this part of the configurator maintenance service, the import block lists business-layer namespaces for globalization, SAP contracts, localization, Plusw utilities, shared services, SharedSapServices and tracking. It also lists data-access namespaces for GUIElements, Kbo and ConfiguratorSettings. As far as I can tell, nothing in the file's logic needs them. The method that builds a new configurator item declares a local `newEngineMap` typed as `ConfiguratorEngineMap`, initialised to null next to `newCurrentVersion`, and then fills it only when `errorInfo` is null.

Deleting the dead usings is mechanical, but it can break name resolution. `ConfiguratorEngineMap` probably reaches this file through one of the namespaces I am dropping. I don't want to keep a whole import alive for one local, so I will declare `newEngineMap` as `ConfiguratorItem`, which the remaining `DataAccess.Core.Configurator` import already covers. Before I commit to that, I need to check every later assignment to `newEngineMap` and every member read from it. Whatever is stored there must be a `ConfiguratorItem`, or the compiler has to flag it. If the code really depends on engine-map members, retyping is wrong and I would keep the import instead. In the other service files I have to watch for the same trap: an ambiguous `ServiceBase` gets an explicit `Automapper.ServiceWithIdentityCheck` qualifier, and a `Statics` member that came in through a namespace import needs `using static` or an explicit prefix.

The main guard is a clean build with no new warnings. After that, I want a test that runs the create-item path with no error, and one where `errorInfo` is set. Both should show that the new configurator item and its current version are saved exactly as before.